The core test for background processes only checks that raw output lines reach a string progress sink. Callers really care about the progress percentage a tool prints, such as "Progress: 50", so the test should confirm that output is turned into numeric progress reports and that the exit code and failure status are still reported.

Right now the test uses a small private LineRecorder, an IProgress<string> that appends each reported line to a locked list. It then asserts that the list equals "Progress: 50" followed by "got value". That only proves lines are forwarded. It says nothing about whether a progress value is understood. I want the test to go through the progress-parsing path instead. So I pass a BackgroundProcessProgress, from ImpedRender.Library, that wraps an int callback. The callback feeds a ConcurrentQueue<int>, since the callback may fire on another thread and the queue avoids the hand-rolled lock. The expectation is a single 50, and the non-progress line "got value" should produce nothing. That means LineRecorder is no longer needed.

One edge case is timing. The progress report may land after process.Task completes, probably because it is posted asynchronously. So after awaiting the task I poll up to 100 times with a 20 ms delay while the queue is still empty, and only then assert. The end-information checks on StartEnd stay as they are: Success is false and ExitCode is 3. I also rename the test to say it reports progress.